The start date shown to users follows their chosen date-time format only when the time-zone branch runs. Otherwise it keeps the raw "yyyy-MM-dd HH:mm:ss" text (or whatever it was). Every user should see the date in their own format, whether or not any conversion happened.

Right now the "增加时间格式化" step sits inside the outer block that wraps the time-zone conversion. That conversion sets q.showstartdate and showstartdate from TimeZoneInfo.ConvertTime using userObj.SHOW_TIME_ZONE. When that outer condition is false, showstartdate passes through untouched. The display then depends on whether a conversion applied, not on the user's preference. The fix is to close the outer block right after the conversion and run the TryParse and GetUserDateTimeFormat step after it, at the enclosing level, so both paths reach it. I keep it as one shared step rather than copying it into an else branch, so there is only one place that formats.

Edge cases: if showstartdate is empty or does not parse, TryParse fails and the value stays as it is. Formatting now runs on the unconverted path too, so I need to check what the outer condition guards. If it includes a null check on userObj, calling userObj.GetUserDateTimeFormat() outside it would break. Note that q.showstartdate keeps the unformatted converted string while the local variable gets the formatted one, which is the same split as today. A test should cover a user whose path skips conversion and assert the shown date uses their format. It should also cover a converted user, to make sure nothing changes for them.